When I visit the default friend ("jack"), the bakery has a running contract, but the pin that should sit over it never appears. When I go back home, my own billboards stay hidden too. Both should show once each city is in place.

The current test, TheDefaultFriendsVisitHasRunningContracts, only checks that the visit is to the default friend and that its single BusinessBuildingController reports Contracts.IsBusy. It never looks at billboards, so it misses that nothing is drawn over that contract. The likely cause is that the billboard manager hides its billboards while the city swaps over, and nothing turns them back on. PlayVisitAnimation and VisitAnimationEnded in CamCinematicController are where the new city is known to be ready. So I will set MenuManager.Instance.BillboardManager.BillboardsVisible = true in both. I prefer that to setting it earlier in the visit flow, which could show billboards for a city that is still being replaced. The return trip needs the same fix, or the own city stays bare.

I will extend the test and rename it. After Visit, it should run a few frames so the billboards can update. Then it checks that the bakery's RemoteSpeedupBillboard is activeSelf. Next it presses back through HudVisitMenu.OnBackClicked, runs frames again, and asserts that some BillboardBaseMenu under the BillboardManager is active. That search must pass true to GetComponentsInChildren. Without it, only active objects come back, which weakens the activeSelf check.